The UserData layer should build and run without a direct dependency on System.Data.SQLite and its unrelated file helpers. All data access should go through the Manager's own injectable query hooks. That lets the storage backend be supplied by the host instead of being fixed at compile time.

In this file the record-count helpers call a bare Select and pass MixId, OwnerId and the other filters as separate arguments. The file imports MVC.Files and statically imports MVC.Files.AppFile, so I suspect that bare call binds to an AppFile helper rather than to Manager.Select. Manager.Select currently takes a plain object[], which would not accept loose arguments. Many sibling files also import System.Data.SQLite, ApplicationSettings or DualQueryDataUtility without needing them. Dropping those imports is what cuts the coupling. Once the static import is gone, though, these calls must resolve somewhere else.

I'll change Manager's Select, Delete, Insert and Update to take params object[] so the existing call shapes compile. I'll also qualify every call as Manager.Select and so on, which makes the binding explicit instead of relying on lookup from nested classes like Mix. Callers that already build new object[] are unaffected.

The argument order still maps onto placeholders {0}..{40}, so nothing may be reordered. A test should check that GetRecordCountQuery goes through PerformQuery with the arguments in their original order and reads back a single int column.